Two problems in the shared helper class need fixing. The JavaScript start tag writes a CDATA marker in the wrong case ("Cdata"), so browsers parsing the page as XHTML do not treat the script body as character data. The HTTP request helper also does not reliably release its request stream, response or reader when an exception is thrown. That can leak connections under error conditions. Both should be corrected.

The JavascriptStartTag string emits "// <![Cdata[". CDATA section markers are case-sensitive, so that marker is not a real CDATA opener and should read "<![CDATA[". The end tag probably already closes with "]]>", but I'll check it still pairs with the corrected opener. In the web request helper, the POST branch gets the request stream, writes to it and calls Close. If Write throws, the stream stays open. After that, GetResponse returns a response, and we read through a StreamReader and then call Close on both. Any exception from ReadToEnd skips those Close calls. Also, when returnResponse is false the reader is built but never read, and it is only closed on the happy path.

I'll wrap the request stream, the response and the reader in using blocks so they are disposed on every path. I won't use try/finally with explicit Close calls, which is clumsier and easier to get wrong. GetResponse still throws WebException for error status codes, and that behavior stays, as the existing comment notes. A test should check that the start tag contains the uppercase marker, and that both true and false for returnResponse give the body or an empty string.